In the movement edit panel, if I delete a movement's entry (or exit) and then press Save, the cleared date comes back. Saving should keep a deleted date as no date, not rewrite it from the hidden, unfilled editor.

Right now ButtonSave_Click always passes ASPxDateEditEntry.Date and ASPxDateEditExit.Date to UpdateTaskManagementEmployeesOrMachinesMovementsDates. After Delete entry, the entry block (divMov1) is hidden and its editor was never filled from the row. Save still reads that editor and writes whatever value it holds into startDate, so the start the user just cleared gets a value again. The update method also quotes whatever date it receives, so it has no way to write NULL.

I'll let the update method treat DateTime.MinValue as "no date" and write NULL for that side. In the handler I'll send MinValue when divMov1 or divMov2 is not visible. Using block visibility follows what the panel already does after a delete. Checking the editor's own value would depend on whatever the unfilled control happens to hold. Other callers of the update method probably never pass MinValue on purpose, but that still needs a look. The test should delete the entry, then Save, and assert the row still reads "NULL 12:00". It should then delete the exit and get "NULL NULL".